The purge tool misbehaves in three ways. When the theme is loaded, the blue and black style dictionaries that were merged earlier are never taken out, so old theme resources pile up and can override the chosen Layout. Folders whose names start with a dot still appear in the folder tree, even though they are meant to be skipped. In the "show delete candidates only" view, once one subfolder has candidates, every later subfolder at that level also appears, even when it has none. The tree should show only folders that actually hold candidates, with the correct theme applied.

The theme code builds a fresh ResourceDictionary, sets its Source to the blue or black file and passes that new object to MergedDictionaries.Remove. Remove compares by reference, and this instance was never merged, so nothing is removed. The fix is to look up the dictionary already merged whose Source equals the wanted Uri and remove that one. FirstOrDefault returns null when no theme is merged yet, which is the normal case on first start. I still need to check that Remove(null) on the merged dictionaries collection returns quietly instead of throwing, and that System.Linq is imported in this file. Comparing Source Uris only works while every merge site builds the same relative Uri, which the Layout path here does.

In addTreeFolder each entry of dirs is a full path, so file.StartsWith(".") is almost never true and dot-folders slip through. Checking Path.GetFileName(file) tests the folder's own name, which is what the rule means. The "$recycle.bin" check on the whole path can stay as it is.

The candidates filter uses count, which adds up the results of every subfolder scanned so far and probably any earlier totals as well. After the first subfolder with candidates, count stays positive and each later empty sibling is kept. The decision has to use the subfolder's own result, so I move ret out of the submenus block and set it to 0 first. With submenus off, ret stays 0, matching the comment that subfolders then show only in the other views. The -1 abort and the count total do not change. A test should build siblings where a folder with candidates comes before an empty one and check that only the first appears, check that a ".git"-style folder is skipped, and check that switching themes leaves exactly one theme dictionary merged.